Several stock-out flows write wrong data. When issuing confirms material from several warehouses, each document sent downstream picks up lines from the warehouses handled before it. It also carries the same warehouse code instead of the warehouse it belongs to. Changing the batch on a saved cross-factory stock-out line leaves the old batch locked and the new one unlocked. Outsourcing material returns lower the issued quantity on the order BOM the wrong way. One outsourcing method also never releases its database accessor. Each document should reflect only its own warehouse and lines, and batch and BOM state should stay consistent.

The confirm-issue routine groups the stock log by stock id and loops over the groups. For each one it looks up `stock` from `stockList` and builds a downstream document. The body collection `bodyData` is filled inside that loop but never emptied at the start of an iteration. So the second warehouse's document carries the first warehouse's lines as well, and it gets worse with each warehouse. The header's `cwarehouseid` comes from `outStockCode`, which does not change per group, while the group's own warehouse is `stock`. I'll clear `bodyData` right after resolving `stock` and take the warehouse from `stock?.Code`. The null-conditional matters because `Find` can return null if a log key has no matching stock. A null code is still better than a wrong one, though I should check how the receiving side handles an empty warehouse.

When an existing `RStockOutCrossFactoryEntry` is edited, the code simply overwrites `BatchId`, `BatchNumber` and the quantity. Creating an entry probably locks its batch, and the new-batch status 8 is commented as the cross-region outbound lock. Editing should release the previous batch back to status 5 and lock the replacement. I'll do that only when `rStockOutCrossFactoryEntry.BatchId` differs from `item.BatchId`, so an unchanged batch is not touched twice. Both updates go through the same `accessor`, and each returns the existing failure text "反写批次状态失败" if `Update` reports an error. That matches how this method already signals failure, so the caller's handling does not change.

In the outsourcing method that loads the order through `RmOutSourceAccessor`, the accessor is created with a plain assignment and never disposed. Every path, including the early "订单不存在或已删除" return and the final "批次信息查找失败", leaves the connection open. Other methods here already use `using` with this accessor. I'll wrap the whole body in a using block so every return disposes it. The edit is only the using line and its opening and closing braces, so the indentation inside stays as it is.

The return flow builds `updSendList` by calling `GetNeedUpdateOutSourceDetail` for each material group. That helper is written for issuing and probably adds to `issued_quantity` or fills remaining demand. For a return the issued amount has to go down. I could add a direction flag to the existing helper, but its issuing logic is called elsewhere and is easier to leave alone. So I'll add a separate private helper for returns. It walks the BOM lines, takes only those whose `material_code` matches and whose `issued_quantity` is above zero, and subtracts `Math.Min(issued_quantity, qty)` from each. It stops once the quantity to return reaches zero.

For edge cases: if the return quantity is larger than all issued amounts for that material, the helper zeroes every matching line and silently drops the rest. Whether that should be an error needs a look at the validation before this point. Lines with nothing issued are skipped, so they never go negative. The helper changes the BOM objects in place, which matches how the results are then saved as `updSendList`. If two groups in one return share a material code, the second group sees the already reduced values, which is what I want.

Tests should check that a confirm across two warehouses produces two documents, each with only its own lines and its own warehouse code. They should also check that changing a cross-factory line's batch sets the old batch to 5 and the new one to 8, while keeping the batch sets neither. For returns, a quantity spread over several BOM lines of one material should lower issued quantities in order without going below zero.